The tea-collecting test calls `house.CollectProduced()` directly. That skips the path a player actually takes: tapping the tea house in the scene. It never checks that the ready-tea bubble goes away after collecting, and it never checks that the next tap opens the brewing toolbar. The test should drive the scenario through real taps so that regressions in input handling or in the tea house controller get caught.

Right now `CollectingReadyTeaAddsItToTheStorage` reads the first completed tea's product and its owned count, then calls `house.CollectProduced()` on the model. It waits until one fewer tea is completed and the storage has grown by the product count. None of the view or controller side runs, so the tap routing, the bubble hiding and the toolbar switch go untested. I want to send a tap through the host, the same way the wheel test now taps its pedestal.

First I get the house's `TeaHouseController` through `FindExistingController` and take its GameObject. The test taps the path `HostLoop.PathOf` builds for it. I also assert that `FindByPath` on that path gives back the same object, so that a path resolving to something else fails with a clear message and not as a confusing timeout.

To watch the bubble I need the produced-tea controller. `_producedNVTController` is private, so I read it through reflection. Adding an accessor only for the test doesn't seem worth it, though a rename of that field would break the test. After the collection the bubble must become inactive. A second tap must then bring up `TeaHouseToolbar(Clone)` under the dialogs parent, which shows the tap now means "brew" and no longer means "collect". At the end I close the toolbar and wait a frame so the next tests start from a clean UI.